When a vector layer draws its geometries, every polygon, line and point allocates a new GDI+ brush, pen or path, and none of them is ever released. A tile build renders many features, so these unmanaged handles pile up until finalization happens to get to them. Long builds can then run short of GDI resources or fail. Drawing a feature should free the drawing objects it creates as soon as it is done with them, and the rendered output should stay exactly as it is.

Right now the geometry-drawing method builds a GraphicsPath for each Polygon and passes new SolidBrush and Pen instances straight into FillPath and DrawPath. The LineString branch does the same with a Pen in DrawLines, and the Point branch with a SolidBrush in FillEllipse. All of these wrap GDI+ handles and none of them is disposed. Over a tile run with thousands of features that is the leak. The tile writers that call into this layer are being changed at the same time to dispose their Graphics and Bitmap, so this method is the per-feature part of the same cleanup.

The simplest fix is to scope each object with using blocks inside its own branch. For polygons I stack the path, brush and pen usings so all three are released even if ToPixels or a fill call throws partway through. I could cache a brush and pen per layer from Style, which would save allocations. But Style may change between draws, and a cached object would need its own disposal story tied to the layer. Per-call using blocks keep the colors and widths read from this.Style at draw time, exactly as before, and leave the drawing order (fill, then outline, with FillMode.Alternate for the holes) unchanged.

Nothing else in this method needs to change. Points still draw as a 4-pixel ellipse centered on the first projected point, in LineColor. A test should render polygons with interior rings, lines and points onto a tile and check pixel colors are the same as before, including white inside a hole. The existing pixel assertions in the builder tests probably cover this already.